Report selection and report compose requests are accepted when CompanyId is left out. The missing value quietly becomes 0 and runs against no real company. Both endpoints should reject such a request with 400 Bad Request, so callers see their mistake instead of getting empty or wrong results.

Both request models mark CompanyId as [Required], but it is a plain int. A doc comment on one of them already says this: on a non-nullable int, [Required] always passes, even for 0. When the client omits the field, model binding fills in the default of 0 and validation lets it through. The fix is to make CompanyId an int? on both InspectionItemReportRequest and ReportComposeRequest, so [Required] sees null and fails. I prefer this over a manual check for CompanyId > 0 in the handlers, because it keeps the rule in the attribute that already claims it. Code that reads CompanyId as an int probably needs .Value or a cast now, and I still need to look at those call sites.

For tests, I'll add a case to the existing select test and to the compose test. Each sends a request without CompanyId through the SDK client and asserts an ApiException<string> whose StatusCode is HttpStatusCode.BadRequest. The valid requests with CompanyId 4 and 5 should keep working as before.